The questionnaire view model has two rough edges. The service's save call takes a draft flag whose parameter name, "isDrpt", is unclear and easy to mistype. Callers should write `isDraft` instead. Also, the guarded loads of questionnaire detail and draft records leave implicit what they return when the guarded call fails. Each call should state that result, so failure behaviour is visible at the call site.

Today `GetDetail` and the draft-loading method wrap their service calls in `Proxy.GuardAsync` and pass only the lambda. What comes back on failure is decided inside the guard, not at the call. The guard's signature probably now takes a `fallbackResult` argument. I'll pass `default(QuestionnaireDesignDetlDto)` and `default(QuestionnaireSubmitRecordDto)`. For these reference DTOs that means null, which I expect matches what callers already get. I still need to confirm how callers treat a null detail or draft. I'm writing the typed `default(T)` and not a bare `default` so the generic type stays unambiguous if overload resolution gets tight.

The draft-save and submit methods call `_sfaService.SaveInfoAsync` with the named argument `isDrpt`. The service parameter is being renamed to `isDraft`, so both named arguments must follow or this won't compile. The values stay the same: true for the draft save, false for submit. Other callers of `SaveInfoAsync` and other uses of `GuardAsync` across the project also need a look. Any that use the old name, or omit an argument the guard now needs, will fail to build.

A test should pin down two things. A failing guarded detail or draft load should return null and not throw. The draft save should still reach the service with the draft flag set, and submit with it cleared.